In the two button click handlers that open SmsActivity and AdvanceActivity, the local variable holding the new Intent is named `activity`. That name suggests an Activity, not an Intent, and it misleads readers. The variable should be named for what it holds, and the handlers must keep working exactly as they do now.

Right now SmsAddressButton_Click and AdvanceImageButton_Click each build an Intent that targets SmsActivity or AdvanceActivity. They store it in a local called `activity` and pass it to StartActivityForResult with request code 0. The code runs correctly. The trouble is only the name: `activity` reads like an Activity instance, which is confusing next to the `typeof(...Activity)` argument and the StartActivityForResult call. I am renaming the local to `intent` in both places, because that matches the type and the usual Android convention.

Behavior stays exactly the same. The same Intent constructor, the same target types and the same request code 0 are used. Both handlers share request code 0, so any result handling is unaffected. The rename stays inside each method, so nothing else depends on the old name. No new test is needed beyond confirming that both buttons still open their activities.